The test harness's boutique scene has no top bar and no phone. The ads test has to build a bare top bar with only an ads button, and nothing can check that the idle boutique's phone appears once the player has fame and opens the social feed. The built boutique scene should carry the full top bar and the view's phone, kept over later scenes, so tests can use both.

Today LayOutBoutique builds only a camera and, beside the view, its context with states, three client anchors, the tutorial's anchor and two hints. TopBarManager.Instance exists only if a test builds one by hand, as the ads test does with just m_AdsButton set. The idle state is about to call CellphoneAnimator.Instance when TotalFame is above zero, so that singleton has to exist in the boutique scene. Otherwise the payoff-then-feed flow has nothing to show. I'll build a TopBarManager object in the view's scene. I keep it inactive while filling m_BackButton, m_AdsButton, m_GiftButton, m_FameText, m_RankText and m_FameBar with BuildPart, typed from each field, then activate it. This mirrors the test's old setup but fills every part, so any part the manager reads is present.

For the phone, I reuse the view's own m_Cellphone object rather than making a fresh one, so BoutiqueView and the animator point at the same object. I unparent it to the scene root so it is kept over the scenes after it, then attach CellphoneAnimator through Build. I still need to confirm that unparenting leaves the animator's m_Button usable. Tests should pin down that the phone stays hidden during the payoff and shows once idle. Tapping its button should reach SOCIAL_FEED. The ads test then drops its hand-built top bar and also checks that a wrong age-gate answer changes nothing.